The web access password status comes back as one of three states, PasswordSet, NoPassword and Unavailable. Those names read poorly wherever the state is shown or checked, and "Unavailable" hides what actually went wrong: the stored password could not be read. The states should be On, Off and Unreadable, used the same way everywhere the status is produced or consumed.

Today ReadWebAccessPasswordStateAsync asks WebAccessPasswordStore.GetAsync for the stored verifier. A non-null result gives PasswordSet and null gives NoPassword. An IOException, UnauthorizedAccessException, InvalidDataException or JsonException gives Unavailable, and every other exception, including cancellation, still propagates. The set-password handler reports PasswordSet directly without reading the store again, because reaching that return means SetAsync did not throw. The mapping logic is fine. What is wrong is the vocabulary: Unavailable suggests the feature is missing, when the real case is a stored file that cannot be read. Unreadable says that, and On and Off say plainly whether the password gate is active.

This is a rename of the WebAccessPasswordState members, not a change in behaviour. I keep the catch filter and the skip-the-re-read shortcut exactly as they are. The doc comment names the states, so it has to change in step. The enum itself and every consumer have to be updated. If the state is serialized by name over the pipe, the client side and any UI strings probably need updating too, so I still need to check how it is encoded. Tests should pin down the mapping: a stored verifier gives On, no stored value gives Off, a malformed or unreadable file gives Unreadable, cancellation propagates, and a successful set reports On.